The code in UIFightForCompoent that saves panel state through StatusVarsDAL.Instance.SetData is cluttered with explicit `(object)` casts on values. These casts do nothing useful and make the state-saving calls harder to read than they should be. Clean up these calls so they read naturally, while the saved tab index and selected item template, and Recover's later restore of them, stay exactly as they are.

Two places save state. One is the selection path, which runs when `_data` is non-null before `_GetController().GetParent().Back()`. The other is `_GrabCallBack`. Both pass values to `StatusVarsDAL.Instance.SetData` with an explicit `(object)` cast: `((ItemDataBase)_data).ItemTemplate` for FIGHTFORCOMPOENT_STATUS_SELECTETID, and `_tabList.GetSelectedType()` for FIGHTFORCOMPOENT_STATUS_TABINDEX. If SetData's value parameter is `object`, the conversion happens implicitly, so the cast is noise. I want to drop it and keep the `ItemDataBase` cast, which is still needed to reach `ItemTemplate`.

Before doing this I need to check SetData's signature. If it has generic or typed overloads, removing `(object)` could change which overload is called. That would change what gets stored and how Recover reads it back, for example an enum from GetSelectedType boxed differently or cast to int. If only an object overload exists, nothing changes. A test should save a tab and a selected item, go through grab and back, and confirm Recover restores the same tab index and item template as before.